CreateParamControl declares two local delegate variables, intSetter and boolSetter. They are assigned inline when the integer controls are built and then never read. This adds clutter and misleading names (one "boolSetter" is passed to an integer control), and may trigger unused-variable warnings. Clean this up without changing behaviour.

In CreateParamControl the two ValueSetter locals are declared as null at the top. They are then assigned as part of the argument expressions, where the anonymous delegate passed to IntParameterControl is written as "intSetter = delegate..." in the min/max branch and "boolSetter = delegate..." in the other integer branch. Neither variable is read afterwards. The assignment expression simply evaluates to the delegate, so the control gets the same setter either way. The name boolSetter is also wrong, because it sits inside an IntParameterControl construction and not the boolean one.

I'll drop the declaration and pass the anonymous delegates directly. Each delegate still calls pi.SetValue(obj, x) and returns true, so behaviour is identical. I should check that nothing later in the method uses intSetter or boolSetter, or the build breaks. Nothing new needs testing. A quick check that editing an int parameter, with and without bounds, still updates the object is enough.